The test host cannot yet drive the application's own dialogs well enough for the next test jobs (address book, Options). It answers message boxes and registered dialogs, but Mono's file and print dialogs are left open and block a test. Clicking a button by name on a dialog that was built but never shown does nothing. Tests need to supply a file name or accept a print dialog, and press OK or Cancel on an unshown dialog, without a person at the keyboard.

Right now the host's tick loop recognises message boxes by their text field and answers them with Answer. It calls registered handlers in Dialogs for known form types. Anything else stays open. Under Mono, the file and print dialogs show up as a form whose type name is "DialogForm", with the real CommonDialog in its "owner" field. So I match on that type name, read the owner, and for a FileDialog put a new public FileName into the "fileNameComboBox" text. Then I press "openSaveButton", or "accept_button" for the print-type dialogs. The press is posted through BeginInvoke, so the dialog has entered its loop before it closes. These private field names are Mono's internals, so this probably only holds on Mono. I put the branch ahead of the Dialogs lookup, since DialogForm is never registered there.

Click currently calls PerformClick unconditionally. As far as I can tell, WinForms ignores PerformClick when the button's form is not visible. The Options tests build an Options dialog and click ButtonChangeIP or ButtonCheckAllChannel on it without showing it. So Click should check FindForm().Visible and, when the form is hidden, call the button's protected OnClick through Call. I rename the parameter to Name because it no longer fits next to the local of type Button. Tests should show that a hidden dialog's handler runs and raises its message box, and that a shown Contact dialog still closes through a normal click.